Popups built on MenuBase register their result callback and get displayed through two overloads that share one unclear name. Callers need casts like (Action)null just to pick the right one, and the class comment cites that name. The two operations should have distinct, readable names.

MenuBase has two public methods under the same unclear name. One stores an Action<GameConstants.EmotionState> in onResult. The other activates the gameObject and runs the optional onShown action. Because they differ only by delegate type, every null call has to be cast, as in the (System.Action)null calls in the subclass helpers. I'll name them for what they do: SetCallback for storing the callback and Show for displaying. I'll also fix the class summary so it points to Show.

Subclasses add their own Show overloads. FailPopup takes an int and SettingPopup takes five ints, so a bare Show(null) there still resolves to the base method. LoginPopup takes a string, and null fits both string and Action, so that call must keep its (System.Action) cast. Every call site of the old names needs updating, including ShowWaiting and ShowMessagePopup. A test should check two things: Show activates the popup and calls onShown, and SetCallback's delegate receives the chosen state.